The audit calls in the accounting use cases each pass their arguments to `_audit.RecordAsync` under different parameter names (entity, entityType, documentNo, details, values, businessDateUtc, and so on). They need to line up on one consistent set of names so the code compiles and every audit record is filled the same way.

In the reverse-customer-receipt path, `RecordAsync` is called with named arguments `entity`, `documentNo`, `details`, `values` and `businessDateUtc`. Other callers use different names for the same slots: `entityType`, `entityKey`, `entityDisplay`, `summary`, `metadata`, `postingDateUtc`, `occurredAtUtc`. Named arguments only bind if they match the method's parameter names, so these mismatches probably break the build. At best they leave each use case with its own names for the same concept. I am settling every caller on `action`, `entityName`, `entityId`, `reference`, `description`, `extraDetails`, `occurredUtc` and `ct`.

Here the mapping is direct. `entity` becomes `entityName`, `documentNo` becomes `reference`, `details` becomes `description`, `values` becomes `extraDetails`, and `businessDateUtc` becomes `occurredUtc`. The values passed stay the same, including the dictionary keys "amount" and "reference". I am renaming call sites rather than adding overloads for each spelling, because overloads would keep the drift alive. The fixed-asset disposal, supplier payment, product, and period-close callers also need the same treatment. `JournalEntryDto` and the journal line constructors also take new names such as `JournalNumber`, `TotalDebit` and `Memo`. A test should check that the reversal records "Reversed" against "CustomerReceipt" with receiptRef as the reference and whenUtc as the occurrence time.